The string- and float-appending helpers carry redundant casts: a short limit cast to int before truncation, and a char tag cast to char before being written. The noise hides what the code actually does and draws analyzer warnings. Remove them, with the written bytes staying exactly the same.

In the string-appending path, the truncation call passes `(int)short.MaxValue` to `StringUtils.Truncate`. A short widens to int implicitly, so the cast adds nothing, probably as long as `Truncate` has no overload that takes a short. I'll check that before dropping the cast so the call still binds the same way. In `AppendFloat`, the tag parameter is already declared `char`, so `(char)tag` converts a char to a char. Both casts are no-ops. They make a reader wonder whether some narrowing or conversion is happening when it isn't.

I'm only removing the casts and leaving the logic alone. That includes the length check against `short.MaxValue` and the `(ushort)` casts on the UTF-8 byte count and the float length. Those `(ushort)` casts do real work or state intent. Nothing else needs to change. A test should serialize a long string and a float and confirm that the output bytes for the tag, length and payload are identical before and after.